The four-bar mechanism always puts its coupler point, and the coupler plate drawn for link 3, on one fixed side of link 3. Users need to be able to choose which side of link 3 the coupler point lies on. The traced path and the drawn plate should then follow that choice and stay consistent with each other, so that both coupler configurations can be analysed and shown.

Right now the coupler angle at joint2 comes from the law of cosines on length3, length5 and length6. Math.Acos only returns values in [0, π], so the coupler point always lands on one side of link 3. The cause is that nothing in the class supplies a sign for this angle. The same fixed choice shows in the shape: the MACouplerShape is drawn with an identity transform. The class already has a Config property, but that selects the assembly branch of the linkage, not the coupler's side. So I'll add a separate couplerDirection field, defaulting to 1 so current results don't change, and expose it as CouplerDirection, taking +1 or −1.

The computed angle gets multiplied by couplerDirection. The plate has to match the trace, so I'll give it a scale transform of (couplerDirection, 1, 1). The intent is a mirror across link 3, but that only holds if the shape is built with link 3 along its local Y axis. I still need to check MACouplerShape's local frame. A non-triangle still yields NaN whatever the sign.

Callers also need a way to set the value, probably from the mechanism's panel. A test should check that flipping the direction reflects every coupler point across link 3, and that +1 reproduces the old values.